Opening a version 2.0 project in the writing editor does not work well. The window title does not show that the file is in the old format, the way a 1.1 file is marked. The loaded pages belong to no chapter. The "Saving in version 2.1…" warning may come back on every save. I want the title to show " [VERSION 2.0]" until the file is upgraded. A project with no chapters should keep all its pages in Uncategorized. The upgrade warning should appear once. After that, the file should save in the new format and reopen with its pages and chapters intact.

When the editor loads a project, it appends " [VERSION 1.1]" to the title for 1.1 files but adds nothing for v20. While building the pages it adds each box to listOfTabPages, but never gives the page a PageNum or adds it to a chapter. It then calls listOfChapters.Clear() unconditionally and rebuilds from tempListChapters. A 2.0 file probably brings no chapters, so the default Uncategorized chapter is wiped and the pages end up in no chapter at all. On save, once the user accepts the warning, the title is trimmed by 14 characters and passSave is set, but Version.VersionID stays at the old version. So the file is probably still treated as old, and the next save warns again.

The fix is to tag v20 titles with " [VERSION 2.0]". That is 14 characters, the same as the 1.1 tag, so the existing Substring trim still works. While building, I set PageNum = i and add each page to tempStart, the chapter that stands for Uncategorized. I clear listOfChapters only when the file actually supplies chapters. When the user accepts the upgrade, I set Version.VersionID to v21 so the warning is not repeated. I prefer this to a separate "already warned" flag because the version really has changed once the user agrees. Projects that do carry chapters still clear and rebuild as before.

The test should write a 2.0 project with two RTF pages, "First" and "Second", open it, add a page, run a word count and save. It should check that the editor title ends in the 2.0 tag first and in " - old" after saving. It should check that the upgrade message is recorded exactly once, alongside the word count text. After the editor closes, the main window should show pages First, Second and an empty one, with a single "Uncategorized:1,2,3" chapter.